The application root's permission list registers the "new record / editing / deleting" action for Request, Employee, Customer and the other entities using a bare 0 as the action identifier. That meaning is defined once in the framework's permission code, and this module's copy can drift from it without anyone noticing. I want these registrations to use the framework's canonical identifier for that action, so that they stay consistent with the rest of the permission system. Separately, the three notification helpers read each caught exception's message into a variable that is never used. That noise should go, with the behaviour left as it is.

Right now GetPermissionItems builds a list of PermissionItem entries, one or more per entity type, passing the application root, the type, a display text and an integer action id. Every "NewRecordEditingDeleting" entry, from Request through Agent, uses the literal 0. The two helpdesk-specific entries, OpeningClosedRequest on Request and DeletingUnprocessedMessage on DeliveredMessage, use 1. So 0 silently means "new/edit/delete" and 1 means a module-specific extra action.

The problem with the bare 0 is that the meaning lives somewhere else. The framework's business layer, LanmeRel.Framework.Business, exposes Permission.NewEditDeletePermissionActionItemId for exactly this action. Referencing that constant ties these registrations to whatever the framework checks against. If the framework ever changes the id, or a reader wonders why 0, the constant answers it. I'll add the using for LanmeRel.Framework.Business and replace each 0 in the NewRecordEditingDeleting entries. The entries pairing NewRecordEditingDeleting with 0 are the ones to change. I could instead declare a local constant in this class, but that just moves the duplication around. The framework owner of the value is the right source. I'm leaving the two 1 entries alone. They are module-specific actions, and I don't know of a framework constant for them. Giving them a name is a separate decision.

One thing to confirm is that Permission.NewEditDeletePermissionActionItemId really equals 0 today and has a type compatible with the PermissionItem constructor's parameter. If it differed, stored role permissions keyed on 0 would stop matching, and that would be a data migration, not a cleanup. I also need to check that the Permission name doesn't clash with anything already imported through the BRANEVIK namespaces. If it does, I'll qualify it fully instead.

The notification methods M447 and the two customer request methods wrap a call on a notification object from Configuration.ConfigurationAdministrator in try/catch. On failure they assign e.Message to a local that's never used. The intent, per the summary comment, is that notification failures never interrupt the caller. I'll change each catch to catch (Exception) with an empty body. Behaviour is identical: the exception is still swallowed. It just drops the unused-variable warning and the misleading suggestion that the message is used. I'll also update the doc comment so it no longer says the message is read but not used. Logging the failure would be nicer, but that goes beyond this change and would need a logging dependency I haven't checked for here.

Other modules probably register permissions the same way with a literal 0. They should get the same treatment so the whole product agrees, and I'll check them as part of this work.

For tests, the main thing to pin down is that GetPermissionItems returns the same set as before. That means the same types, texts and counts, with each NewRecordEditingDeleting item's action id equal to Permission.NewEditDeletePermissionActionItemId, and the two helpdesk-specific items still at 1. Asserting the constant is 0 guards existing stored permissions. For the notifications, a test where the notification getter or call throws should show the method returns normally. That was true before and stays true.